In the guide-text setup, the local that holds the looked-up guide string is called `str`, which says nothing about what it holds. Give it a name that states its contents, so the fallback logic reads clearly. Behaviour must stay exactly as it is.

When `setting.GuideID` is set and `_GuideTextElement.Element` exists, the code asks `MenuManager`'s `GuideIconSetting.getGuideString` for the text and keeps it in `str`. If that value is non-empty, `getGuideString` is called again and that result becomes the element's `Message`. The comment says an unknown or empty ID gives null or "" and the ID itself is shown. The name `str` hides this intent, so I'll rename it `guideString`, in the same spirit as the `obj` to `lockedObject` renames elsewhere.

The assignment inside the `if` calls `getGuideString` a second time instead of reusing the local. Reusing it looks tidier, but it would change behaviour if the lookup ever returns something different on the second call, or has side effects. That needs a look before touching it, so this pass stays a pure rename. A test only needs to show that a known ID, an unknown ID and an empty result still display the same text as now.